The drop bar in the puzzle scene misbehaves in three ways. If one piece is taken out of a group held in a bar slot, the rest of the group is placed wrongly and no longer sits on its slot. If a piece is let go over the empty bar itself, it does not reliably get a slot. Cleanup also leaves empty slots behind when several sit side by side. The bar should keep its slots filled and correctly held, and a scene test should cover these cases.

In ElementDropBarContainer, when content remains after a piece leaves, the code sets DragTransfrom.localPosition from ScaleIntoSpace(Width*0.85f). The comment says the width is passed in local units and the result becomes a local position, which does not fit the anchor the joint holds. The remaining group drifts off the slot. I plan to call the container's own ScaleIntoSpace() so the content is fitted back onto the anchor and stays held by the joint. In ElementDropBar, LocalPosX reads m_trans.position.x while its setter writes localPosition. That is a mismatch between world and local coordinates, so I will make the getter read localPosition.x as well. Cleanup removes empty containers inside a forward loop, and after each removal the next container shifts into index i and gets skipped. Decrementing i after a removal is the smallest fix. Iterating backwards would also work, but it would change how empty widths are handed to the previous gap.

In DropPiece, m_lastHoverIndex can be at or past m_containers.Count when hovering over the bare bar, and then neither branch appends. I will treat that case the same as -1 and add the container. The test should check four things. After border is unlocked, the slot's joint connects to the slot's Dragabale.RootRigidbody. Inner lands within 60 pixels of the slot on screen. A hover-and-drop on the bar puts border at index 0. AddPiece at index 3 followed by Cleanup leaves inner at index 1.